The E-RAPOR service settings cannot set how long SQL commands may run, so long-running queries fail at whatever limit applies now. The SQL command timeout should be configurable in the config file and the settings window. It should load, display, save, and survive a restart, defaulting to 30000 when the value is missing or blank.

The loader builds a fresh settings object and overlays each appSettings key through IsNull. That covers Host, Port, Identity, Interval (TryConnectionDelay), SendTimeout (SendDataTimeout) and LogFilePath. Integer values are parsed with int.Parse, with the current default's ToString() as the fallback. Nothing reads a SQL command timeout yet. I am adding a SqlCommandTimeout property to Settings with a constructor default of 30000, next to the other defaults. It gets read under a "SqlCommandTimeout" key in exactly the same way as SendTimeout. That keeps a missing or blank key at the default without a separate code path, and it places the read before LogFilePath.

Other places also need to change. The form has to put the value into a new nudSqlCommandTimeout control. The save path has to write the key, and the tests expect it between SendTimeout and LogFilePath. Wherever SQL commands are built, the value probably needs to be applied, and that still needs checking. The tests should pin three things: a missing key gives 30000, a saved value of 45000 round-trips through the file, and a value of 90000 set in the form comes back after a restart.